In EffectorAction, several places reset an attach point's `_meshCollision._triangleIndex` to a bare -1 to mean "no valid triangle". The magic number hides its meaning and invites inconsistent sentinel values. The reset should read as a named invalid-triangle sentinel, with behavior unchanged.

Three places in EffectorAction write -1 into `_meshCollision._triangleIndex`. One is on the `Start.attachPoint` path before the down-check is computed, and another is in the `badHitValid` early return before returning null. The third is on `_start.attachPoint` in the "Found a wall!" branch. In every case -1 means the collision has no usable triangle. Anyone reading or searching has to know that convention, and a later reader checking for "invalid" could compare against a different value. Replacing each write with `InvalidTriangleIndex` names the intent.

I'll make sure `InvalidTriangleIndex` is declared as a constant equal to -1, probably elsewhere in this partial class, so runtime behavior stays identical. I also need to check whether any readers compare `_triangleIndex` against -1 or test for negative values. They should keep working, but they would ideally use the same name too. A test only has to confirm that, after these paths run, the index still equals -1 as before.